On the avatar detail screen, when the player has no record for a required level-up material, an error is logged but the material icon keeps its earlier values and level-up stays enabled. The slot should appear as lacking the material, and level-up should be blocked.

In the loop over required materials, a lookup finds the player's record whose AvatarLevelupMaterialId matches the master material id. When playerMaterialData is null, the code logs "playerMaterialData is null.", increments index and continues. It never touches the icon or lvUpEnable. Because icons are probably reused from an earlier selection, the slot can show stale counts and type, and the level-up button can be enabled for a material the player does not have.

A missing record is the same as owning zero of the material. So in that branch I set HaveNumber to 0 and RequireNumber to targetData.MasterAvatarLevelup.Count. I set Type to RequireMaterialIcon.IconType.Disable, turn off ClickEnable, and clear lvUpEnable, then keep the existing index++ and continue. I keep the error log because a missing record may still point to a data problem. I also need to check that Disable and the disabled click match how the normal insufficient-quantity path presents a lacking slot. A test should give an avatar a required material with no player record and check that the icon shows 0 of the required count, the slot is disabled, and level-up is not allowed.